Two problems affect scheduled exchange tasks. Running an exchange task through the short Run overload, with no scheduled task, always ends as Failed, even though nothing is wrong with the exchange itself. Separately, a "Scheduler"/"Timeout" config value that is neither a valid TimeSpan nor a number gives a zero timeout instead of the intended 12-hour default. Both should behave sensibly.

In the run path, after SetupSetting, the code builds an ExchangeInvokeInfo from scheduledTask.IDScheduledTask and getTaskDescription(scheduledTask) with no null check. The short Run overload passes null for scheduledTask, so this throws. The generic catch turns that into a Failed result before the control ever runs. The invoke info describes which scheduled task triggered the run, along with the RunID, so when there is none I can simply leave control.InvokeInfo unset. I'd rather do that than invent a placeholder id. Whatever reads InvokeInfo later probably copes with it being unset, but that still needs a look.

In the timeout reader, TimeSpan.TryParse writes into ret directly, and a failed parse resets ret to zero. If the double parse also fails, the method falls through with ret at zero rather than the 12-hour default. I'll parse into a separate local so ret keeps its default. Tests should check three things: the short overload no longer fails on a null scheduledTask; a garbage Timeout string yields 12 hours; valid TimeSpan and numeric strings still parse as before.